Two screen-setup defaults need fixing. The default date range in the else branch starts four days back, so on the 10th it covers the 6th–9th, when it should start three days back and cover the 7th–9th. Also, branches whose call-gubun setting is "1" should not get the "전체" (all branches) option in the branch dropdown, even when their branch code is 01, 02 or 03.

In the else branch of the date defaulting, T_REGDTE gets now.AddDays(-4.0) and T_REGDTE1 gets dateTime, so the range starts one day too early. The fix is to use -3.0. The comment above it also has to change so it describes three days back, giving the 7th to the 9th on the 10th. The other branches of that if/else are left as they are. A test should pin down that running this path on the 10th puts the 7th in T_REGDTE.

In the branch list, the empty-key "전체" entry is added whenever frmlogin.global.v_bran_gb is 01, 02 or 03. I add a check on frmlogin.global.v_BRAN_CALLGB to that same condition, rather than removing the entry later or filtering the dropdown, because skipping Dictionary.Add up front is simplest. The existing comment about distinct keys still holds. A test should cover v_BRAN_CALLGB "1" with code 01 (no empty key) and a different value with 01 (empty key present). Callers that expect an empty selection for these users probably need a look.